The map-selection dialog's loops are hard to read. Each bound sits in a temporary named loopTo or loopTo1, and counters step through System.Convert.ToInt32(i + 1) or ToInt32(i + -1) instead of plain increments. This makes a simple piece of logic look fragile and slows down review.

I'd like these loops rewritten as ordinary, idiomatic C# loops with exactly the same behaviour:
- maps start checked unless their ID is in Driver.ExcludedMaps;
- on confirm, RESULT ends up holding the IDs of the unchecked maps.

Two methods are involved. The first fills listMaps from MyProject.Forms.Form1.MapList. For each map it scans Driver.ExcludedMaps to decide whether the row starts checked. The second rebuilds RESULT from every map ID, then walks listMaps.CheckedIndices from the highest index down and removes those positions. Every loop stores its upper bound in a loopTo temporary and steps via Convert.ToInt32 on an expression that is already an int. That conversion is a no-op, so it is only noise.

I want the bound written directly in the for header and the step written as i++ or i--. The ToInt32 wrapper around the CheckedIndices subscript also goes. One difference matters: the bound is now re-read on every iteration instead of captured once. That is only safe if nothing inside the loops changes the collection being counted. That holds here:
- the fill loops only read MapList and ExcludedMaps and add rows to listMaps;
- the removal loop evaluates its start once anyway, and it mutates RESULT, not CheckedIndices.

I'm keeping the descending order of the removal loop. Going upward would shift later indices after each RemoveAt. Empty lists still work, because Count - 1 is -1 and the body never runs. I'll keep the comments about row order, since the removal relies on rows matching MapList order.

A test should pin the documented example: with IDs 10, 20, 30 and rows 0 and 2 checked, RESULT is [20]. It should also check that an empty ExcludedMaps leaves every row checked, and that an excluded ID starts unchecked. Similar leftovers of the same loop form probably exist in other forms and deserve the same treatment.